The product packaging service still uses the old Fennorix namespaces, both for its own namespace and for the CRUD and Sys service libraries it imports. It also calls the ITCData library through fully qualified Framework.Sys.ITCData names. The rest of the solution is moving to Ox for our own code and to IxdeNia.Sys.ITCData for the data layer, so this file no longer lines up with its dependencies or its callers. It should compile against the renamed assemblies and behave exactly as it does now. That means the same packaging rows with the caller's identity, the same Count, and the same distinct-product count.

This service lives in Fennorix.WinCRUDServices.Services. It imports Fennorix.CRUDServices, its Helpers and Contracts, and Fennorix.Sys.OxSecurity, OxServices and OxServices.Contracts. It already imports two IxdeNia.Sys.ITCData namespaces, yet a few members reach the data layer through fully qualified Framework.Sys.ITCData paths. These are the NewInstanceDataCILArgs parameter of the fill callback, SQLMapBuilder.GetCountListe in Count, and ITCSQLCommande and ITCDataTableQuery in the distinct ProductID query. So one file mixes two names for the same library. Once the Framework prefix stops resolving, those members no longer compile.

The cause is a solution-wide rename. Our own code moves from Fennorix to Ox, which matches the Ox.ExcelConnector and Ox.SqlMapping names already in use elsewhere. The ITCData library is addressed as IxdeNia.Sys.ITCData. The sibling services for payment method mapping and product prices have the same Framework-qualified callbacks and Fennorix usings. So do the Excel connector helper and the application services that import Fennorix.WinCRUDServices.Services. All of them have to move together, or they will reference a namespace that no longer exists.

I could drop the qualification and rely on using directives. That would mean adding imports for ExpertSQL and CIL.Utils. The short names might also collide with the Ox or IxdeNia namespaces already imported, because Data.Query is imported and the call site also spells ITCDataTableQuery out in full. The smallest and most predictable step is to keep every reference fully qualified and replace only the root, Framework with IxdeNia and Fennorix with Ox. The usings and the namespace declaration change one for one, and the order of the usings stays as it is.

Behaviour should not change at all. The callback still casts the sender to IAgregatIdentity and builds DataProductPackaging with that identity. Count still delegates to GetCountListe for DataProductPackaging. The distinct query still builds the same SELECT and the same Where text and counts the rows it returns. One thing still needs a look: any place that names these types as strings, such as configuration, XML mapping files or reflection-based registration. A string that still says Fennorix.WinCRUDServices would compile fine and only fail when it runs.

The main check is that the solution builds with no Fennorix or Framework.Sys.ITCData references left. A test should confirm three things against a seeded store. First, that Count returns the expected number for a predicate. Second, that the distinct-product count for an account returns the same number it did before the rename. Third, that rows filled through the list callback carry the identity of the owning list.